The code refers to the home game state through many different identifiers, such as EGameStateId.eHome, EGameState.eHome, GameStateDefine.Home, GAME_STATE.HOME and HOME_STATE. The battle-list close handler should use the one shared home-state identifier, so that every state check and switch agrees and stays easy to maintain.

The close handler for the battle list reads App.Game.GameStateMgr. If the active state's ID equals (int)GameStateDefines.EGameStateId.eHome, it deactivates only the eBattleList frame. Otherwise it calls SwitchTo with that same ID and a new HomeStateParam. After that it plays the bubble sound. The logic is fine. The trouble is the identifier: this file has its own alias for "home", and other files use other aliases. If those aliases ever drift apart, a state check could quietly fail and send the player back home when only the frame should close.

I am moving the check and the switch to GameStateID.ST_HOME, the same name the other call sites are being moved to, and keeping the (int) cast. I am not replacing the ID check with an `is HomeState` test, the way one other frame does it, because that would change the behaviour here. The branch structure, the frame being closed and the sound stay as they are. I still need to check that ST_HOME is in scope through this file's usings and that the old GameStateDefines alias has no callers left. A test should confirm that closing from home only deactivates the frame, and that closing from any other state switches to home.